In ResultTracker, SetLocalPlayerPointsToZero stores the local player's identifier in a variable called playerName. It actually holds the Photon UserId and only falls back to the nickname. The name misleads anyone reading the lookup against UserID, so it should say what the value is. Behaviour must not change.

SetLocalPlayerPointsToZero reads PhotonNetwork.LocalPlayer.UserId. If that is null or empty it falls back to PhotonNetwork.NickName. It then searches each list in _playerResults for the entry whose UserID matches and sets that entry's Points to 0. The local variable is called playerName, which suggests a display name, even though the value is normally a user ID and is compared against r.UserID. A reader could easily think the method matches on nicknames and that this is a bug. I rename it to userID so the variable matches the field it is compared with.

I considered splitting the two sources into separate variables. I keep the single variable because the nickname fallback is meant to stand in for the ID when there isn't one. It is purely a rename of a local inside one method, so nothing outside it is affected. The logic, the fallback and the Points reset all stay the same. A test of the existing behaviour should still pass: with a UserId set, only that player's entries are zeroed, and with an empty UserId, the entries matching the nickname are.